The Peek control's synchronization objects have cryptic names, `_syncs` and `_synch`, that differ by one letter. It is hard to tell which one guards showing and which guards hiding, and easy to lock the wrong one. The placement-selection loop also keeps a flag it never reads. Clean these up so the code says what it does, without changing behaviour.

Right now `Show` locks `_syncs`, and the hide branch locks `_synch` around the `IsDisplayed` check. The names differ by one trailing letter and say nothing about their purpose. Anyone touching the show/hide threading alongside `mreProcessingTerminated` has to trace usages to see which lock is which. I'll rename them `mShowLock` and `mHideLock` so each lock site documents itself. I'm keeping two separate lock objects rather than merging them into one. Merging would change how concurrent show and hide calls interleave, and that is a behavioural decision, not a cleanup.

In the location-picking code, `isSpaceEnough` is assigned inside the `if` condition but never read afterwards. I'll drop the local and test `IsSpaceEnough(location)` directly. The loop still breaks on the first candidate that fits. If none fits, `PeekLocation` stays at the first candidate, as the comment says. I should search the whole project for other references to the old field names, since any would stop compiling. There is nothing new for a test to pin down. The existing show, hide and placement behaviour should simply stay the same.